In the bet template fields query, the local holding the default-bet-type fields is called `field`. That name reads like a single item, but it is actually a query over every field whose bet type is the sport's default or default-for-totals. It also sits right beside the `fields` list, which makes the join hard to follow. The other model services are getting a similar naming cleanup. This variable should get a name that says what it holds, and the query's behaviour should stay exactly as it is.

The method builds `queryForFields`, which filters fields by bet type, sport and division. It then joins that twice against sets of fields whose BetType equals the template's Sport.DefaultBetType or DefaultBetTypeForTotals. The first of those sets is stored in a local named `field`, a singular name for an IQueryable of many rows. Right next to it is `fields`, the materialised result list. Read quickly, it looks as though the code joins against one field, or that `field` and `fields` are related collections. The comment above the join already warns that templates with no default-bet-type field drop out, and that templates with several repeat the field. A misleading name makes that warning harder to link to the code.

I'll rename the local to `defaultFields` and update its one use as the first join's inner sequence. I'm leaving alone the second join, which rebuilds the same filter inline. I'm also not fixing the duplication and drop-out effects the comment describes, or the mismatch with RecordsFound. Any of those would change results, and this task is naming only.

The rename is local, so nothing outside the method depends on it. I still need to check that `defaultFields` doesn't clash with another name in scope. A test only needs to show that the returned list and RecordsFound match the current output for a template that has default and totals fields.